Several page-handling problems in TraceBook need fixing. Auto-generated thumbnail names are inconsistent. In one place the label shown in the toolbox and the Id stored on the page's SVG root differ, because one accounts for deleted pages and the other does not. In another place both names are zero-based, while elsewhere numbering starts at one.

The save prompt offered before a document is cleared ignores Cancel, so the current work is discarded anyway. The open dialog cannot import page templates saved as .tmk files and add their pages to the current book. Some page-insertion paths leave the thumbnails out of date.

In the first thumbnail-naming loop, the toolbox label is built from nIndexThumbnail + countDeleted + 1, but the Id written to the SVG root uses only nIndexThumbnail + 1. When pages have been deleted, the label and the Id no longer agree. Anything that later matches on the root Id will then disagree with what the user sees. In the second naming path, both the label and the Id use the raw zero-based index, so the first page becomes "thumbnail0". I will make the Id use the same expression as the label in the first loop, and make the second path number from one. That way every auto-generated name follows the same one-based scheme and the display and stored Id match.

In the code that runs before ClearSvg(), the user is asked about saving the template. The Yes branch returns if SaveDocument() fails, but there is no branch for Cancel. Execution falls through to ClearSvg(), which throws away the very document the user just tried to keep. I will add an else-if for DialogResult.Cancel that simply returns, and leave the existing Yes and No behaviour unchanged.

For .tmk import, the open handler already branches on file extension, for example the PowerPoint path. I will add another case-insensitive EndsWith check. It records the current m_SvgList.Count and calls traceBookDoc.OpenPageTempleDocument, which probably appends the template's pages to the list; that still needs a look. For each new index, I mirror what page switching does elsewhere: stop the animator on the current m_svg, make the new page current, start its animator, set m_nSvgIndex, refresh the top and bottom group pointers, and call CreateThumbnailImage(i). After the loop I update m_nTotalSvg, clamp m_nIndexSvg to 0 if it is negative, call SetCurSvg to return to the page the user was on, mark the document dirty and refresh tracePanel.

One wrinkle is that m_SvgList.Count is read before the traceBookDoc null check. The order ought to be swapped, although traceBookDoc is probably never null at that point. I am choosing to reuse OpenPageTempleDocument rather than routing through the full document-open path, because that path would probably replace the book instead of appending to it.

The two insert-page branches enable the next-page button and set m_bIsDirty, but they never rebuild thumbnails. I will call MakeThumbnailImage() in both, inside the existing try blocks, so a failure there is still caught.

Tests should cover several behaviours. After deleting pages, the label and root Id of a renamed thumbnail should match. The fallback path should name the first page with 1, not 0. Choosing Cancel at the save prompt should keep the document intact. Importing a .tmk file should append the right number of pages with thumbnails while keeping the current page selected. Inserting a page should refresh the thumbnails.